The company branch delete and save actions need tightening. Today a company user can delete a branch by ID even if it belongs to another company. Both actions redirect to whatever `returnUrl` they are given, including off-site addresses. Editing an existing branch always clears its default flag. The logo upload accepts any file type. Replacing a logo deletes whatever file the form names as the old picture. Deletes should only work on the user's own branches, and redirects should stay inside the site. Edits should keep the default flag, only image logos should be accepted, and only the branch's real stored logo should be removed.

`Delete` takes an `ID` and a `returnUrl`. It calls `Pub_Branch.CanDeleteBranch(ID)` and then goes on with the deletion. It never checks that the branch belongs to the company of the logged-in user. The `[Authorize(Roles = "Company")]` attribute only checks the role, not ownership. So any company account can remove any branch whose ID it can guess. I need the caller's company. The encrypted "Solmedex" cookie, decrypted with `CookieSecurityProvider.Decrypt`, carries a `CompanyID` value, and I will read it there. Then I load the branch with `Pub_Branch.SelectPub_Branch(ID)` and compare its `Branch_Company_Ref`. If the cookie is missing or has no `CompanyID`, the ID stays 0 and will never match a real branch. A missing branch and a foreign branch both get the same not-found exception. That exception goes to the existing catch, which probably redirects back with the message, so the check needs no new error path.

Both actions also end by redirecting to `returnUrl` as given. I will run it through `Url.IsLocalUrl` first and fall back to "/Company/Branch" when it fails. An empty string is not a local URL, so the default empty `returnUrl` now also lands on the branch list. That seems like a sensible target, but the old behaviour for an empty value probably needs a look.

In the save action, `pl.Branch_IsDefault = false` runs for every save. When `Branch_ID` is not "0", `pl` is probably the stored branch. So editing the default branch silently loses its default status. I will clear the flag only for new branches (`Branch_ID == "0"`) and leave edited ones with the value they were loaded with. Nothing else in the save action should depend on that line, but the later update call should be checked to confirm it writes `pl` as loaded.

The logo handling trusts two things from the request. The first is the uploaded file's extension, which goes straight into the saved file name. The second is the `OldPicture` form field, which picks the file to delete after a new upload. I will take the old picture from `pl.Branch_Logo`, using an empty string when it is null, instead of the form value. For a new branch that is probably empty. The form parameter stays in the signature, so views need no change. For the extension, I lowercase it and allow only .jpg, .jpeg, .png, .gif, .bmp and .webp. Anything else throws and the file is not saved. The file name then uses the lowercased extension. I prefer this over sniffing content types, because the extension is exactly what ends up on disk and served back.

Even with the stored value, I do not want the delete to reach outside the Files folder if a stored path contains odd segments. So I resolve both the Files root and the candidate with `Path.GetFullPath`. I delete only if the candidate starts with the root plus a trailing separator, compared case-insensitively, and the file exists. The trailing separator keeps a sibling folder such as a name that begins with "Files" from passing. An empty old picture resolves to the root directory itself, and `File.Exists` is false for a directory, so nothing is deleted.

Tests should cover these cases:
- Deleting another company's branch leaves it intact and reports not found.
- An absolute external `returnUrl` ends up at "/Company/Branch" while a relative one is kept.
- Editing the default branch keeps its default flag.
- An upload with a disallowed or upper-case extension is rejected or normalised.
- Replacing a logo removes only the branch's stored file, even when the form posts a different `OldPicture`.